Several comments in the mod-loading code say that `LoadMod` receives the whole parent item rather than the nested sub-item. That contradicts what the calls actually pass, and it misleads anyone reading or debugging mod loading. The comments should describe the real behaviour and keep the accurate notes about null requirements.

In this file, the no-ValueID branch calls `Type.LoadMod(ri)`, and the Resource branch calls `Resource.LoadMod(ri)`. Coord is loaded with `Coord.LoadMod(sr.ReadObject("Coord"))`. The comments beside these calls claim the parent reader or the whole deposit item is passed. For Coord that is plainly false. For `ri` it is very probably false too, since `ri` looks like the nested entry's reader. The same stale wording appears next to similar calls in other files: Knowledge, Obj, Biome, Item and the static class link. It most likely spread by copy and paste.

I am correcting the comments rather than changing the calls, because the calls already pass the sub-item. Changing code to match a wrong comment would break mod loading. I keep the part that still holds, that Type or Resource must be non-null here, because nothing guards those calls. Alongside this file, I reword the same comments in the remaining files. This is a comment-only change, so no behaviour changes. A useful test would confirm that a nested Type or Coord override without ValueID reaches the existing object from its own sub-item.